Several local names in the reminder tile code describe the wrong thing and make it harder to follow. In the pinning code, the front and back sides of a tile are called tile0 and tile3, and a comment has to explain which is which. Some list serializer lambdas call a whole list "tile". Other files have similar names, such as fallout, storeData, symmetry, tb3 and SetEditMode2. I want these renamed to say what they hold. Behaviour must not change. Readers should be able to follow the code without decoding the names.

In PinShellTile, the variables tile0 and tile3 hold the front tile and its back side. A comment says that tile 0 is the front and tile 3 is its back. When AreTilesDoubleSided is false, the front is this and the back is null. Otherwise the IsBackTile check decides whether this or OtherSide is the front. Both sides then save their bitmaps into a shared IsolatedStorageFile. The back side's save is skipped when it is null. FindShellTile is called on the front tile, and CreateOrUpdate gets both sides. Nothing in that method reads differently if the names are frontTile and backTile. Those names also match the frontTile parameter that CreateOrUpdate already uses. With the clearer names the explanatory comment becomes redundant, and the bitmap comment can simply say "both sides".

The ReminderLinesIO writer lambda calls its List<ReminderLine> argument "tile", which is misleading. I'll call it "lines". The matching lambdas for paint mixtures and reminder tiles get "paints" and "tiles" for the same reason. The other renames in this pass are of the same kind, for example unknownShellTiles, tileData, paintIndices, nextTextBox and SetEditModeCore. I prefer renaming over adding comments, because comments like the tile0/tile3 one drift out of date.

All of these are local variables, lambda parameters or a private helper, so nothing outside each file should depend on them. I still need to confirm that SetEditMode2 has no other callers. No test needs to change. The existing behaviour should be rechecked: a single-sided pin and a double-sided pin, starting from each of the two sides, still produce the same shell tile images and URI.